When a search filters the visit list and the user confirms, accept or decline choices made on visits now hidden by the search are silently dropped and never sent. Every choice the user made should be sent, whether or not the visit is currently shown.

The controller rebuilds _callfileVisitsToAccept and _callfileVisitsToDecline from _displayedVisitsViewModels on every call. That collection holds only the rows the current search lets through. If I decline visit 402, then search "mill" so it drops out of view, confirming sends only what is still displayed. The VisitAccepted flag is still held on the hidden view model, so the fix is to build both lists from the full set: the awaiting-acceptance list concatenated with the unassigned list. The unassigned list can be null, so I guard it with an empty list. Distinct still stops an id that is in both lists from being sent twice.

While here, a fault in the confirm continuation currently leaves the screen orientation locked with nothing logged. I'll log the exception, unlock the orientation and go home with Failed. The test extends the search scenario. It searches "mill", confirms, and checks the message "1 visits sent, 0 failed." It then checks that (11, 404) is accepted and the hidden row's (11, 402) is declined.